Several places decide an element's storey from its bounding-box centre, each with its own copy of the arithmetic and slightly different formulas. The export, the floor-belonging table, the model check and the document-change handler should always agree on which storey an element belongs to.

Today the GQI export computes the centre as box.Min.Z + (box.Max.Z - box.Min.Z) / 2, while the navigation page, the model check and the document-changed handler use (box.Min.Z + box.Max.Z) / 2, and only those three check for a missing box. The two formulas are equal mathematically but can round differently in floating point. For an element whose centre lands on a level's elevation, that can put it on different storeys in the export and in FloorBelongTable, which breaks the export comment's promise that the storey matches FilterElementsByFloor. I am moving "element to storey" into FloorManger as an overload that takes the element, uses one centre formula and returns null when there is no box. Every call site then delegates to it rather than repeating the sum.

The other call sites already handle null. The export site still reads floor.Name directly. Before, a box-less element failed on box.Min; now it would fail on floor.Name. That site needs a separate look. A test should pin down that an element centred exactly on a storey elevation gets the same storey from every caller.